When the named-pipe client gets a connect timeout before the tray app's server is running, a later retry should connect cleanly once the server is up. Today the abandoned attempt stays alive and the earlier client is never disposed. Disposing the client from a UI thread must also finish promptly rather than hang. Both need a regression test, since a frozen gestionale or a stale connection is visible to users.

Today Connetti races ConnectAsync against a timeout task. When the timeout wins it returns an error, but connectTask keeps running because it was started with CancellationToken.None. The next Connetti builds a new PipeClient without disposing the earlier one. I plan to dispose the client when the timeout fires, and to unhook and dispose any earlier client before creating a new one. I also want to await connectTask so that a connect that fails early becomes the error result. Passing a cancellation token could stop the connect, but disposing releases the pipe as well. Dispose has the same gap: it never disposes _client. It blocks on Disconnetti with GetResult, so an await inside Disconnetti that resumes on the caller's context would deadlock on a UI thread. That await must not return to the captured context.

The test should first take a timeout with no server, then start CNamedPipesServer and check that Connetti succeeds. Diagnostics should report exactly one connected client, which shows the stale attempt left nothing behind. Last, it should call Dispose on a thread whose SynchronizationContext drops every Post, and require that thread to join within 10 seconds. This pins down the deadlock.